In the buy/upgrade panel, the coach's upgrade button never hides when the coach has no further upgrade (an XP value of -1). It also keeps whatever visibility it had from the last character shown, so it can be missing on a coach that can still be bought. Coaches should behave like players: no upgrade button when no upgrade exists, and a buy button always shown for unowned coaches.

Right now the coach branch sets up _btnBuy without touching its active state. An existing comment even says it keeps whatever active state it last had. The panel is reused across players and coaches. If an earlier player view hid the button because that player's XP was -1, a coach opened next inherits the hidden button. If it was shown, a maxed coach (coachXP == -1) still gets an upgrade button with a meaningless cost.

I'll set the active state explicitly in both sub-branches. For an owned coach, the button is active only when coachXP != -1, which mirrors the player rule. For an unowned coach, it is always active, so a stale hidden state never hides a purchasable coach. I'll replace the outdated comment. A test should open a player whose XP is -1, then an unowned coach, and assert the button is visible. It should also assert the button is hidden for an owned coach at XP -1.